The text-foreground converter and the tool panel selection border still use app-specific colour keys. In the current theme these stand apart from the standard Fluent-style text and accent colours used elsewhere. Enabled and disabled text, and the selected border, should follow the shared theme palette. That way they match the rest of the UI and track theme changes the same way.

The converter casts the incoming value to bool. On every call it looks up two brushes through ResourceLookup.GetThemeBrush, ColorThemeResourceKey.SearchTextForeground for the normal state and SearchTextForeground_Disabled for the disabled state, and picks one based on the flag. Because the lookup happens on each conversion, a theme switch is picked up the next time the converter runs. I want to keep that. The only issue is which keys it resolves. I'm moving it to the standard TextFillColorPrimaryBrush and TextFillColorDisabledBrush so it shares the palette the rest of the app uses. I'm not adding new values under the old keys.

The same move applies in the view model, where _selectedBorderBrush comes from ToolPanelSelectedBorder and should come from AccentFillColorDefaultBrush. The new keys have to exist in ColorThemeResourceKey and be defined in every theme dictionary. I still need to check whether the old keys have other users before removing them. A test should confirm that false and true each map to the matching new brush and that a theme change is reflected on the next call.